The temperature service always calls the hard-coded Celsius API host, so there is no way to point it at a local or test server. Requests should be redirectable to another scheme, host and port, like the other services, while the default behaviour stays unchanged.

Right now the temperature service builds each request from the CelsiusUrl constant, formatted with the user id and sensor id. It hands that string straight to DownloadStringAsync, so the host is fixed at compile time. The same limitation runs through the dashboard, Spotify, Google calendar and Instagram services. I am giving each of them a static ServerAddress, null by default except the dashboard's, which starts from an environment variable, and routing every address except the dashboard's dev server through a shared ServerAddresses.Apply that swaps in the scheme, host and port only when an override is set. Using the same helper and property pattern here keeps the services consistent. It also avoids adding a new format parameter to CelsiusUrl or editing the constant itself.

The override has to touch only the authority. The /api/v1/public/latest path and the username and id query must survive unchanged, and null must give back exactly the formatted original. Only the dashboard service reads an environment variable; this one starts null. A test should pin both the null pass-through and the replacement with a port, for example against a local address like the one in the doc comment.